On the sales quote pages, the "LJ" value (aluminium price) is held in a control called AccumulatedAmount. The name hides what the value is. Anyone reading or changing quote pricing can take it for a running total and misuse it. The control should be named for the aluminium price it holds.

In this file, CopperPrice.Value and AccumulatedAmount.Value are passed together in two places. One is a positional call that also takes the substitute and linked material IDs and the session user. The other fills pJSBJD001, where AccumulatedAmount goes in as "sLJ" beside "sTJ" for copper. Elsewhere, LJ is filled from GetMetalPricesByDate next to TJ, so the value is the aluminium price. Only the name is wrong. I will rename the control to AluminumPrice. I will not add a comment or an alias, because the misleading identifier would stay in place.

The rename has to reach every page and code-behind that uses the control. That includes the markup declaring it, the hidden txtOLDLJ field, GetBJDMXBaseJG calls, and dialog params, plus any comments that say "accumulated". The keys "LJ" and "sLJ" stay the same, so receivers need no change. The build is the main check: any reference I miss fails to compile. A test should still confirm that the LJ passed on matches the fetched aluminium price.